Tidy the cross-thread notification path in the firmware upgrade form. Notify builds its delegate and argument array in throwaway locals before marshalling to the UI thread. The NotifyHandler declaration spells out its event type with a redundant outer-class qualifier. Behaviour should stay exactly the same; the code should just be easier to read.

Notify checks InvokeRequired. When it is called off the UI thread, it creates a NotifyHandler pointing back at itself, packs evt, val and msg into an object array, and passes both to BeginInvoke. The two locals, method and args, each serve one use and add noise. I can build the delegate and the array inline in the BeginInvoke call. The argument order and the asynchronous BeginInvoke stay as they are, so marshalling behaves the same. The else branch does not change.

The private NotifyHandler delegate is nested inside the form. It names its first parameter type as FFwUpgrade.EventType, and the unqualified EventType probably resolves to the same nested enum. Dropping the qualifier is a cosmetic change, but I should check that no other EventType in scope makes the short name ambiguous. The build will confirm the signature still matches Notify. This is a pure refactor, so the check is that existing progress and error notifications still reach the UI from worker threads.